The predefined motion sensitivity presets (Low, Medium, High, VeryHigh) use block-based names, threshold, number of blocks and minimum blocks, that do not match what the motion detection settings actually are: object size, sensitivity and history. This confuses anyone mapping a preset to the camera configuration. The presets should use those terms while keeping every preset's numbers exactly as they are.

Today each preset is built through the VideoMotionSensitivity constructor with named arguments threshold, numberOfBlocks, minBlocks and sensitivity, where "sensitivity" holds the MotionDetectionSensitivity level. This is muddled. The first three values are really the object size, the sensitivity percentage and the history, and the enum is only the preset's name. I am keeping the numbers: Low is 25/60/90, Medium 19/70/90, High 12/80/90 and VeryHigh 7/90/90. Only the meaning attached to each position changes. The arguments become objectSize, sensitivity, history and name.

Because the calls use named arguments, the VideoMotionSensitivity constructor parameters, and probably its properties, have to be renamed in step. Otherwise this won't compile. The parameter order stays the same, so any positional callers still compile with the same values. I still need to check every reader of the old property names, because a stale "Threshold" reference would keep the old mislabeling alive. A test should pin each preset's objectSize, sensitivity, history and name to the values above, so the rename provably changes no behaviour.